The existing web-service tests do not confirm that the agent's web service starts and answers on a plain http listening URL. I want a test that proves it keeps the configured address and returns OK on the probe endpoint, so a regression in http startup is caught.

WebServiceStarter takes a Controller and a ListeningUrl, and Start and Stop bring the service up and down. The test file already has a FreeUrl helper that takes a scheme, and the earlier tests probably exercise other scheme cases. Nothing pins the plain http path: the starter should keep the URL unchanged, and a request to api/probe should return OK. I add a new Fact instead of changing the existing tests, so a failure points straight at the http case. The change touches only this test file.

For the controller, I point AppConfig.Instance.SystemConfig.ManagerRestBaseUrl at 127.0.0.1 on port 1. That is probably an address nothing listens on, so the test makes no real calls to a manager. I take a fresh URL from FreeUrl("http") to avoid port clashes. I call starter.Stop in a finally block so the listener is released even when an assert fails. The test checks two things: ListeningUrl still equals the URL I set, and a GET to api/probe with the api_key query returns HttpStatusCode.OK.